Our test fixtures each type out their own CREATE TABLE statements for the tables the product ships: ComboBoxItems, AssetDisposal, Indexation, FieldTracker, Users, Roles, SubAssets and others. These copies have drifted apart. ComboBoxItems has a composite primary key in one fixture, none in another, and an extra uniqueID with untyped columns in a third. AssetDisposal and SubAssets sometimes have keys and sometimes do not. Tests can therefore pass against a schema the product never creates. We want every test that needs a shipped table to build it from one shared, authoritative definition, so the fixtures match real databases.

In this reporting test class, the fixture that builds the Bridge register creates ComboBoxItems and AssetDisposal from inline SQL before seeding bridges. The indexation test creates Indexation the same way, and the field-tracking test creates FieldTracker the same way. Other test projects repeat the same pattern, and their strings do not agree. Here ComboBoxItems has a three-column primary key, while in one other fixture it is keyed on an added uniqueID with untyped columns. AssetDisposal has a composite key on parentName and parentID here but none elsewhere. So whatever a test checks depends on which copy it happened to get.

The cause is plain duplication with no single source of truth. Editing each string by hand to match the product would only restart the drift. Instead I will reference a shared helper, ShippedSchema.Table(name), from a common test assembly (MyData.Tests.Shared), which several projects are starting to import for this purpose. I only replace tables the product actually ships. Bridge and Bridge_archived stay built from the locally computed columns and dates, because they are test-specific register tables, not shipped schema. The INSERT and UPDATE statements stay inline as well.

The edge cases are in the seed data. The Indexation and FieldTracker inserts use positional VALUES with no column list: five values for Indexation and seven for FieldTracker. They only work if the shared definition has exactly those columns in that order, and the same goes for the types SQLite will accept. I still need to check the shared definitions against these rows. If the shipped table has extra columns, either the inserts need explicit column lists or the test needs adjusting. The shared ComboBoxItems and AssetDisposal may also carry different keys than the inline versions. Keys matter if any fixture inserts duplicates, which these bridge rows probably do not. The TEXT, REAL and DATETIME affinities in the inline versions may differ from the shared ones too, and that could change how dates or numbers compare in the reports under test.

Beyond this file, the navigation helper, the work-management fixture and the database bootstrap test all need the same substitution, and each project needs a reference to the shared assembly. Tests that depended on the looser, keyless variants may start failing on key violations. Those failures would be real findings, not regressions.

The existing assertions should carry over unchanged: closing-difference figures from Indexation, and field-history reporting from FieldTracker. What matters is that they still pass against the real schema. It would also help to have a test in the shared assembly that creates every table it knows in an empty SQLite database. That would catch a malformed definition once, instead of letting it surface inside unrelated report tests.